In the voices page, the exception variables in the catch blocks are named "f", which says nothing about what they hold and makes the error handling harder to read. They should have clear, descriptive names. This is tidying only, with no change in behaviour.

The voices page has two catch blocks that bind the exception as "f". The first, filtered to HttpRequestException or TaskCanceledException, puts the message into CloudStatus after loading the ElevenLabs voices fails. The second catches any Exception from the natural voice download, logs it through Rigel.Shared.Log.Error and shows the message in NaturalStatus. A one-letter name that is not even "e" or "ex" makes a reader stop and check what it refers to. I rename it to "error" in both places, which matches the naming cleanup going on elsewhere, such as "copied", "addByName" and "remove".

The rename has to cover every use inside each block: the type test in the when filter, the log call and both status messages. Otherwise it will not compile. The variable is local to its catch block, so no other code depends on it. Nothing changes at runtime: the same exceptions are caught and the same text is shown. The build is the real check, and no new test is needed.